The notice icon controller does not compile. It assigns TagLayerID values straight to a GameObject's integer layer, but TagLayerID is an enum, and C# has no implicit enum-to-int conversion. Icons should be placed on the UI layer when shown and on the invisible layer when hidden, and the controller should build.

In NoticeIconController, the loop casts its index to TownNoticeIcon and checks it against m_showingIcons. Icons in that set get their layer set to TagLayerID.UI and are laid out at startX, startY, with startX then advancing by offsetX. Other icons get TagLayerID.Invisible and keep their last position. The layer property is an int, and TagLayerID is an enum, so both assignments fail to compile. SkillListItem has the same problem and gets the same explicit cast.

The smallest fix is an explicit int cast at each assignment. SystemUtil.SetLayerRecursively has a TagLayerID overload, but it sets the layer on every child as well. That would change behaviour for icons that have children, so I keep the single-object assignment. A compile check is the main test. Beyond that, I want to confirm that shown icons end up on the UI layer and hidden icons on Invisible (31), and that hidden icons keep their positions.